When several files are fetched at once through the remote cache service's GetCaches, downloads that finish on different threads all write into the shared result dictionary and update the shared pending count without coordination. The result can be lost entries, a final callback that never fires or fires twice, or a corrupted dictionary. The callback should fire exactly once, with every file present, however the downloads complete.

GetCaches hands one `files` dictionary to every GetCache call, together with a callback that checks `failure`, decrements `iJobs` and calls `cb(null, files)` when the count reaches zero. GetCache writes `files[fileUrl] = cache` on two paths. On a cache hit the write and callback run synchronously on the caller's thread. After a download they run in the request's completion callback, probably on another thread. So the writes, the unguarded `iJobs--` (the existing comment admits it has no lock) and the read-then-set of `failure` can all race. A plain Dictionary is not safe for concurrent writes, and a lost decrement means the final callback never fires.

I'll use a single private lock object, `_filesLock`. Every write to `files` goes under it, and so does the whole failure check, decrement and completion test. Interlocked.Decrement alone would fix the counter, but it would leave the dictionary writes and the `failure` flag unguarded. One lock covers all three consistently. It also means that when `iJobs` reaches zero, every earlier write is visible. Monitor is reentrant, so the synchronous cache-hit path cannot deadlock. The final `cb` now runs while holding the lock, which is acceptable because nothing else is pending by then, although on failure later callbacks wait on it briefly. A test should mix cache hits and concurrent downloads. It should check that the callback fires once with all URLs present, and that a single error is reported exactly once.